The market view's sub-tab fields have misleading names. The TabControl is called stateProvider, and the four lazily filled pages (资产, 行情, 网页, 深度图) are called loadedState, failedState, loadingState and closedState. These names suggest a loading state machine, but each field is a tab page that hosts one panel. Anyone reading UpdateLayoutState or the Initialize* methods has to map the names back to tab captions before the code makes sense. I want names that say what each tab shows, with no change in behaviour: the same tabs, the same order, and the same lazy initialization.

Today the constructor builds a TabControl stored in stateProvider. It holds the trading page and then four TabPages, and SelectedIndexChanged is wired to UpdateLayoutState. That handler compares the selected tab against each page field and runs that page's initializer once, guarded by a null check. loadedState (资产) gets the MarketBalanceControl in agentListView. failedState (行情) gets the MarketGridControl in depthFeed. loadingState (网页) gets chartPanel. closedState (深度图) gets tickerPanel. The state-style names describe nothing about these tabs, and that is the whole problem.

I'm doing a pure rename that follows each tab's content: viewTabs for the TabControl, balancePage, marketGridPage, pairWebPage and depthChartPage for the pages. I'm not reworking the lazy-init pattern or typing the fields as TabControl/TabPage. The fields are declared as object and cast everywhere, and changing that would touch far more than naming. The panel fields themselves are left alone. depthFeed and tickerPanel are misleading too, since depthFeed holds the market grid and tickerPanel sits on the depth chart tab, but renaming them would widen the change, so they can wait. control21 and tradePage stay as they are.

Three places need the edits together, since the fields are shared across partial files. The declarations and the four Initialize* methods go in this file. The construction block with PlaceControl and the handler hookup goes in another. UpdateLayoutState, with its four comparisons, goes in a third. I still need to search the project for any other use of the old names, such as reflection, designer code or string lookups, before trusting the compiler. A test should confirm that selecting each tab still puts the right control on the right page exactly once, and that the 网页 tab still rebinds the chosen market on first open.